Some method signatures in the identification provider code spell out fully qualified type names, such as VALRELIO.Services.Identification.Server.Identify.ServerIdentifyStepResult and System.Xml.XmlNode, where short names already resolve. This clutters declarations and reads inconsistently. Declarations should use the short names and keep exactly the same behavior.

Two signatures in this identify provider carry redundant qualification. ProcessClientData returns the fully qualified ServerIdentifyStepResult, yet its own body already writes `new ServerIdentifyStepResult()` unqualified. ProcessInputNodeSchema takes System.Xml.XmlNode, while ProcessClientData in the same class already uses plain XmlNode. So both short names clearly resolve in this file, and dropping the qualifiers changes nothing about which types bind. I am trimming the names rather than adding using aliases, because the needed namespaces are already in effect. The same cleanup applies to PkiUserLocator.Locate, which should return plain IUserData; that file probably needs a using for the User namespace, and I still need to check it.

The one thing to watch is ambiguity. If another imported namespace also defines a ServerIdentifyStepResult or an XmlNode, the short name would no longer compile. A successful build is the real check here. No behavioral test is needed, since the method bodies stay the same and only the spelling of the types changes.